When the BGM changes again while the previous track is still fading in, the old track does not fade out cleanly. Its volume wobbles or stays audible. Any track switch, even a rapid one, should fade the outgoing music smoothly to silence.

Right now every play starts a Fade coroutine that raises the new source to the target volume, and nothing keeps a handle to it. If another play comes within crossFadeTime, a second Fade starts on that same source toward 0, while the first one is still pushing it toward volume. The two coroutines fight over the volume. Worse, the fade-out's callback pools the source through PoolAudioSource. A leftover fade-in could then keep writing volume onto a source that has been pooled and handed to another track.

I'll store the fade-in Coroutine in a field and stop it before starting the fade-out on the old source. StopAllCoroutines would be simpler, but it would also kill other fade-outs still in progress and skip their pooling callbacks. The field is probably set whenever playingAudioSource_ is non-null. Any other place that assigns playingAudioSource_ still needs a look, because calling StopCoroutine with a null handle would misbehave. A test should switch tracks twice within crossFadeTime and check that the first source reaches 0 and gets pooled while the new one reaches its volume.